After a face-detection call throws, the busy flag stays set, so the view model looks permanently "getting face detect" and further detections may be blocked. Three image-handling methods also leave their bitmaps undisposed, leaking memory over time. Both problems should be fixed.

In the face-detection method, IsGettingFaceDetect is set while the work is in progress, but the catch block only logs through Logger.WriteException. An exception leaves the flag true, so the UI probably stays busy and later attempts are probably refused. Resetting the flag in the catch is the smallest fix. A finally would also clear it, but I am not sure the success path clears it at the same point. Clearing it early could change that timing, so I keep the reset to the failure path.

Three other methods each work with a local bitmap and log failures through Utilities.WriteLogException, but nothing releases the bitmap. I add a finally that calls bitmap?.Dispose(). The null-conditional covers an exception thrown before the bitmap is assigned. This only works if bitmap is declared outside the try, which I need to check. I also need to confirm the bitmap is not handed to something that outlives the method, such as a bound image source. Tests should pin down that the flag is false after an injected exception.